In the FIBANKEN form, the account search dialog (FIAWSACHKTO) is opened with grid row colours passed in as the unqualified names dgvZL1HG, dgvZL1VG, dgvZL2HG and dgvZL2VG. The colours should be taken from the shared colour settings so the dialog matches the rest of the application and still builds.

When the user picks an account, FIBANKEN fills myAnzeigeSUCHFELD, creates a FIAWSACHKTO and calls EingangsDaten. The first four arguments are the alternating row background and foreground colours, passed as the bare names dgvZL1HG, dgvZL1VG, dgvZL2HG and dgvZL2VG. Every other argument in that call except Nothing and myAnzeigeSUCHFELD is already qualified through GLDLLVar. The colour values probably now live on GLDLLFarben, so the bare names either stop resolving or point at a stale copy.

The fix I want is to qualify each colour argument with GLDLLFarben, the same way the other arguments use GLDLLVar. I don't want to add local fields in the form, because those could drift from the shared values. Nothing else in the call changes: argument order, the Nothing placeholder, GLDLLVar.Firma passed twice, and the check that an empty u_Kto keeps the previous account. Other forms that use the bare names probably need the same treatment and still need a look. To verify, the project should compile, and the dialog's grid rows should show the configured colours.